Several test classes each carry their own copy of the same routine: start the program, pick a device description by type, create the device, and connect it to a simulator port. Consolidate this into one shared helper so that fixing or extending device setup happens in a single place.

In CoreSettingsTabTests, I950 calls StartedProgram.Start, looks up the "i950" description through IDescriptionManager, and creates the device with IDeviceManager. It then scans connections and asserts that connecting to "127.0.0.1:5001" has no error. The diagnosis, controls, commissioning, command and lfl tests repeat this almost word for word, varying only the type and port. The command tests also add the device to the project's online folder. Each copy drifts separately, and each names its own device type for the simulator behind that port, with i500 and i550 both named for the same port.

I plan to route all of them through a Shell helper, InsertedDevice.At(address), which takes only the connection id. The device type then probably comes from what is found at that address rather than from each caller. I keep I950 as a thin wrapper so the callers in this class stay as they are. Tests should pin down that At still starts the program, fails the assertion on a connection error, returns a connected device, and probably that it covers the online-folder step the command tests relied on.